On Mono, one mouse-wheel notch over a focused numeric up-down moves the value twice. Mono delivers the wheel to the focused text box and also to the surrounding panel. One notch should change the value once, and the wheel must still work over the panel when focus is elsewhere.

Right now cExtendedPanel_MouseWheel raises eExtendedPanel_Scroll for every wheel event with no condition. When the up-down's text box has focus, it already handles the notch. Under Mono the panel gets the same notch too, so the control steps a second time. I could drop the panel's wheel handling altogether, but then the wheel would do nothing when focus is in some other control. Guarding on ContainsFocus is the smaller fix: the panel stays quiet while focus is inside it, because the focused child handles the wheel, and it keeps scrolling when focus is outside.

The test should check that the text box is focused, then raise the wheel on both the text box and the inner panel. The value must move by exactly one notch, from -100 to -80. Then it should add another TextBox to the form, focus it, and raise a 120 delta on the inner panel only. The value must still change, to -79, which proves the guard doesn't block the unfocused case.